Some comments in the WM business-logic classes describe the code from the point of view of a partial listing ("in the code here", "in the code shown here") or repeat what the summary already says. They should describe the class itself, so readers of the full source are not misled.

The summary over the data-source constants says only DATASOURCE_KEY_SS is used "in the code here". That phrasing points at some excerpt rather than at the class, which is odd in a source file that is read whole. The claim it makes is about this class, so I want it to say "in this class". Before I reword it, I still need to check that DATASOURCE_KEY_SS really is the only one of these keys referenced in the class. Similar wording appears in MFCommonLibBL over DIVIDEND_REINVESTMENT and BONUS, and I will fix both together so the two classes read alike.

Further down, just before the iWMCommonLibFunctionsDAL.GetAgentInfo() call, a comment says agentRow is null when no agent row exists, "as the summary states". It defers to the method's doc comment instead of adding anything, so I will delete it rather than reword it. This is a comment-only edit with no behaviour change. There is nothing for a test to check beyond the build still succeeding.